The main-menu dump test confirms that the five report files exist. It does not check that the dump lists the game's asset names. A prefab the mod relies on could be renamed or missing, and nothing would flag it. The test should also require that every prefab the mod knows about shows up in the dump's list of asset names.

Right now TheMainMenuDumpWritesItsReportsAndEndsTheGame runs the dev job against a temp BepInEx folder. It checks that selfcheck.txt, foods.csv, recipes.csv, stations.txt and Inhalte.md exist under Elvatec_Dump, then deletes the temp folder. The dump also writes assetnames.txt, which lists every prefab as the game's bundles name it. Nothing reads that file yet. The new FlowReachTests refers to this test for the asset-name check, so this is the test that has to carry it.

My plan is to read assetnames.txt into a HashSet and call Assert.Subset. The expected set is every name from GamePrefabs.List: each entry's Names is split on spaces, and each piece keeps only the part before any colon. Checking for a subset rather than equality matters because the game has far more prefabs than the mod uses. The sets make order and duplicates irrelevant. I need System.Collections.Generic and System.Linq for this. The test should fail clearly when a known prefab name is absent from the dump. If assetnames.txt itself is missing, it should fail by throwing, which is still a failure.